Pack importing has several rough edges. If an import fails, for example because the pack was not packaged correctly or its zip is broken, no later import starts until the launcher is restarted. Unpacking a legacy pack writes Songs, Ambience and soundscape presets whose names contain "/" to the wrong paths, although sound effects and cartographer presets already cope with this. Two packs with the same name and creator are not treated as one key. A pack file that names a type no pack ever stores should be refused with a SerializationException.

Today the launcher starts an import by building a thread that runs ImportPackThread(packQueue.Pop()) and keeps it in m_importPackThread. When that body throws, as it does for the broken zip that logs a ZipException, nothing resets that state. The early "Pack was not packaged correctly!" return also leaves it in place, along with packName, packCreator, backupName and the rest of the queue. Probably the field still being set is what stops the next import from starting. A related gap: if the folder holds files but no .rwmeta, the loop finishes without a word and the folder is left behind.

I want one failure routine. It clears packName, packCreator and backupName at once. Then, on the main thread through the dispatcher, it empties packQueue and clears m_importPackThread, because those belong to the main thread. The early return calls it, and so does a new check at the end of ImportPackThread: the folder is moved away only when a pack meta was found, so if newDataPath still exists the import failed. The thread body gets a try/catch that calls the routine and rethrows. The rethrow keeps the existing logging of the ZipException. I drop the queued packs and do not carry on with them, because the failure text has to stay on the load bar, and the next import would overwrite it.

For the legacy unpack, sound effects and cartographer presets already turn "/" into "-" (Bang-Loud, Misc-Camp-Site). Songs, ambience and soundscape presets need the same treatment, so "AC/DC" is stored as AC-DC, "Wind/Rain" as Wind-Rain and "Calm/Night" as Calm-Night. That code is probably in DrasavoLibrary.UnpackPack and still needs a look. DrasavoPack also needs Equals and GetHashCode based on name and creator, so a HashSet holding two such packs keeps only one.

Every BinaryFormatter that reads pack files gets a SerializationBinder: the Deserialize calls in Launcher, and probably the one in UnpackPack too. The binder resolves each named type and admits it only if it comes from the project's own assembly, or is a primitive or string from the core library, or is Object or one of a few collection types that content holds: List, Dictionary, KeyValuePair and the two equality comparers. Arrays and closed generics are checked through their element and argument types. Checking the type after Deserialize returns would come too late, since by then the whole graph has been built. Listing every content class by name would go stale, so an assembly test covers them all. Anything else, such as a SortedSet<string>, throws SerializationException before it is built.

The edge cases I care about: generic arguments have to be checked recursively, so that List<SomethingForeign> fails. Type.GetType can return null for a name it cannot resolve, and that must also throw. Nested generic comparers used inside Dictionary have to be on the list, or real packs would stop loading.

The tests should show that after a badly packaged pack, importing a good one still completes, and that after a broken zip a second import still shows "Packs imported successfully!". They should check the dashed paths for songs, ambience and soundscape presets, and that a HashSet holds one pack for two equal ones. They should also check that a legacy file holding a SortedSet makes UnpackPack throw SerializationException, while plain garbage still throws.